The legacy image metadata code doesn't compile against the current model. It compares the format's unit with `Unit.Inch`, but the unit enum now uses plural member names. It also uses an `ImageMetadata` name that is now ambiguous. The legacy runtime needs to build and keep sizing inline images correctly for inch-based formats.

The inline image sizing code branches on `format.Unit == Unit.Inch`. In that branch it converts points to pixels (×4/3) and then to inches at 96 px per inch. The shared `Unit` enum is being renamed across the codebase, and callers elsewhere are moving to `Unit.Inches` and `Unit.Millimeters`. So the singular name no longer resolves, and this branch has to follow. I only rename the member. The comparison and the conversion stay as they are, so a line height of 14 still gives about 0.194 in. I don't add a fallback for other spellings, because the enum is the single source of truth.

The model now probably also exposes a type that clashes with `ImageMetadata` in this namespace. I'll pin it with an alias to `BrilaRix.Runtime.Legacy.Metadata.Model.ImageMetadata`, the way other files alias `Format`, `Page` and `Style`. A test should check that an inch-based format yields the same inch height as before and that the millimetre path is unchanged.